When the player dies, the death camera effect never plays. Health asks for "eff_post_death", but the scene registers that effect under a different id, so the survivor's effects log a "non existent survivor effect" warning and skip it. Death should play its effect, with no warning.

The health death test currently pins the bug down. It asserts that the log contains "Trying to play non existent survivor effect: eff_post_death", and the comment next to it says the id was mistyped in the scene. In the scene setup, the "Post Death" SurvivorEffectDescriptor is registered with id "eff_death", while health plays "eff_post_death". The lookup fails, SurvivorEffects warns, and the camera shake never runs.

Health already uses the intended id, so I fix the descriptor's id in the scene rather than change the caller. The test then has to flip. It should check that no "non existent survivor effect" warning appears. It should also show that the effect actually ran: find the "eff_post_death" descriptor in EffectDescriptors and assert that TimeSinceLastPlay is greater than 0. Absence of a warning alone would not prove that. The rest of the test stays as it is: the player is paused, the HUD is hidden, and after a wait the death screen shows "You did not survive".